The outpatient view model fails or misbehaves in four places. When the scheduler has no blank appointment slot, rebuilding the selected date label throws a null reference. Consultation purposes are ticked by substring matching, so ID 1 is wrongly marked when Purpose only holds "12". Loading recipe details throws when a detail line's item is missing from the item list. The minor's package price lookup never uses the patient's actual sex. Each of these should behave correctly: no crash, exact purpose IDs only, missing items tolerated, and a gender filter using the real value.

In the scheduler handling, the code builds a label from the view start date and the blank slot's short start and end times. It assigns the label only when it differs from SelectedFullDate, which avoids raising change notification for an equal value. The comparison reads CurrentClinicAppointmentCollection.EmptyClinicAppointment directly, even though a null check on it sits just above. When there is no blank slot, this throws. I will put the null test first in the same condition, so short-circuiting skips both the comparison and the assignment. That leaves SelectedFullDate unchanged rather than setting it to something partial. I think keeping the old value is the least surprising result.

For the consultation purposes, the code marks an objective when OuhosinfoParam.Purpose contains the ID's text. That is a plain substring test, so "12" marks ID 1 and ID 2 as well. The separator format of Purpose is not fixed by anything I can rely on. So instead of guessing a single delimiter, I split the string at every distinct non-digit character it holds and compare IDs against whole entries. If Purpose is all digits, the separator array is empty. Split then falls back to whitespace, and since there is none, the whole string comes back as one entry, which is correct. Consecutive separators produce empty entries, but those match no ID. One remaining edge is a zero-padded value like "01": it will no longer match ID 1. That seems acceptable but is worth noting.

In both recipe-detail queries, temp1 comes from a left join with DefaultIfEmpty. Yet BatchNo, TAX, ChargeRatio and ProdCategoryCode dereference it directly, so a detail line whose item is missing throws when ToList enumerates the query. Filtering those lines out would silently drop prescribed items. Instead, I fall back to a freshly constructed BsItem, so those four fields take its defaults and the rest of the line still comes from dtl. Convert.ToDecimal on the default TAX should yield zero if the default is null. That is probably fine, but I should confirm the property's type.

The minor package price lookup passes the filter string "TitleItemCode == '0' && GroupItemGender == sex" to DBClientService.GetList. The word sex is just text inside the expression. The local variable's value never reaches the query, and the parser will either fail to resolve the name or compare against something else entirely. I will pass sex as a positional @0 parameter. I still need to check that this GetList overload accepts parameter values and that @0 is its placeholder syntax.

The comments beside three of these spots currently describe the faulty behaviour. I will rewrite them to describe the new behaviour, so nobody later mistakes the old behaviour for intent. Nothing outside this class needs to change for these fixes.

Tests should pin down several cases. A scheduler state with no empty appointment must not throw and must leave SelectedFullDate as it was. A Purpose of "12" must mark only ID 12. "1,2" and "1;2" must each mark 1 and 2, and a single "3" must mark 3. A recipe detail referring to an absent item must load with blank batch, zero tax and empty category, not throw. Finally, the package price lookup for a minor should return only groups whose gender matches the patient.